The embedded Excel interop definitions only have the underlying dispatch interfaces, so code in this project cannot write `new Application()` to start Excel or use `Workbook` as a type. We want those familiar Excel interop names to work when automating Excel.

Right now the Microsoft.Office.Interop.Excel namespace in this file declares the underscore interfaces, such as _Workbook with its Close method, and probably _Application, which I still need to check. It has nothing a caller can instantiate. In the PIA, `Application` is a coclass-backed interface, so `new Application()` goes through the CoClass attribute to ApplicationClass and activates the COM class by its GUID. Without that, callers would have to use Type.GetTypeFromProgID plus Activator and cast.

I'll add `Application` as a ComImport, TypeIdentifier interface deriving from _Application, marked CoClass(typeof(ApplicationClass)). I'll also add an empty ComImport ApplicationClass carrying the Excel.Application CLSID, and a `Workbook` interface over _Workbook. Keeping the interfaces empty and inheriting means the members stay defined in one place. The GUIDs must exactly match Excel's type library, or activation or casts fail. A test should construct `new Application()` on a machine with Excel installed, confirm it is non-null, and quit it.